On the bottom-plate inputs of the beam–column connection form, several fields do nothing when edited. For bottom beam 1 this is the two widths; for bottom beam 2 it is the widths, the three lengths and the thickness. Their values never reach the form's fields or the BankData store, so the drawing and saved data ignore them. Releasing the mouse on most of them does not redraw the views either, unlike the neighbouring inputs. These fields should behave like the others. The second width must never exceed the first, and beam 2's total bottom-plate length must stay current.

Today the bottom-plate section of this partial class handles t1BottomBeam1 by copying its NumericUpDown value into the field and into BankData(385). It then jumps to the beam 3 handlers. Nothing handles ValueChanged for b1BottomBeam1, b2BottomBeam1 or any of the bottom beam 2 controls (b1, b2, L1, L2, L3, t1). Except perhaps b1BottomBeam1, which may already have a MouseUp handler somewhere (that needs a look), none of them calls ChangedAll on MouseUp. So editing them leaves the form fields and BankData stale, and the views are not redrawn from them. The same gap exists on the top-plate side and for the rotate controls, and those are being filled in alongside this.

I will follow the pattern the file already uses. MouseUp calls ChangedAll to redraw, and ValueChanged stores the value in the field and in its BankData slot. The slot numbers follow the layout implied by t1BottomBeam1 at 385. Beam 1's bottom widths go to 380 and 381, and beam 2's bottom block runs 580 to 585 for b1, b2, L1, L2, L3 and t1. That mirrors the top plates at 352–355 and 552–555. I am not putting the redraw into ValueChanged. The existing controls keep state updates and redrawing apart, and mixing the two only here would make these fields act differently from their neighbours.

In the new handlers I will use Convert.ToSingle rather than assigning the Decimal directly, as the existing t1BottomBeam1 handler does. The fields are probably Single, and an explicit conversion avoids relying on implicit narrowing. I will leave the existing handler alone.

The widths need a constraint: the inner width b2 must not be larger than b1. Each ValueChanged clamps its own control. If b1 drops below b2, b1 is set back to b2. If b2 rises above b1, b2 is set back to b1. Setting Value inside its own ValueChanged raises the event again. On that second pass the two values are equal, so the condition is false and nothing loops. One thing I still need to check is that each control's Minimum and Maximum cover the other's range, because assigning an out-of-range Value throws. It is also worth noting that before the form loads its values, the partner field may still hold a default. The clamp could then act on a half-initialised pair. I need to check the load order.

For beam 2, each of L1, L2 and L3 recomputes LBottomPlate0Beam2 as the sum of the three lengths, the same way the top-plate handlers keep LTopPlate1Beam2 current. The "0" in the bottom name versus the "1" in the top name is unclear to me. I will keep whatever variable the drawing code reads, and I need to confirm that LBottomPlate0Beam2 is the one it uses. The beam 1 bottom lengths probably already have handlers above this block, going by the 382–385 numbering; I should check they recompute their total the same way.

A test should change each new control and assert that its field and BankData index (380, 381, 580–585) receive the value. It should check that entering b2 greater than b1, or b1 less than b2, ends with the two equal, for both beams. Changing any of beam 2's bottom lengths should leave LBottomPlate0Beam2 equal to their sum. A MouseUp on each control should trigger ChangedAll.